The thimbles risk game plays its win and lose sounds by casting the raw numbers 62 and 63 to the sound enum. It also casts the result of GetView to ThimblesBaseRiskView when it does not need to. This is fragile and hard to read. If the enum is ever reordered, the wrong sounds play with no warning. The code should use the named sound values and drop the unneeded cast, with no change in behaviour.

Right now ShowWinOrLoose and the second-round result handler both compute `(SoundEnums)(tempMulty <= 0 ? 63 : 62)`. Nothing in the code ties 63 to "lose" or 62 to "win". A reader has to look up the enum to check, and any change to the enum's ordering would quietly break both sounds. I'm replacing the literals with SoundEnums.BONUSGAME_ITEM_LOOSE for `tempMulty <= 0` and SoundEnums.BONUSGAME_ITEM_WIN otherwise. The condition stays exactly as it is. I still need to confirm that those two members really have the values 63 and 62, so the sounds players hear do not change.

In Initialization, `_baseRiskView` is assigned from `(ThimblesBaseRiskView)GetView<TView>()`. The generic call probably already returns a type that fits the field, which is presumably constrained through TView, so the explicit cast adds nothing. I need to check that TView's constraint makes the assignment compile without it. A useful test is that a zero or negative multiplier plays the lose sound and a positive one plays the win sound, in both the first round and the second round.